Controls can only be bound to lists of parameter items that are built beforehand. When a user drops a whole object, a node, or a device onto a control, nothing useful happens. Graphs are hit hardest. They need to read a dropped processing block and build the matching channel or curve, and they need a way to show a block's data model as a whole. Dropping objects, nodes and devices should bind the right parameters. Dropping further devices should repeat the control's current bindings at each new device. Each control type should be able to decide how it interprets what was dropped.

Right now this base control has one binding path. The method at the top of the class gathers StateVariableItem objects in nested loops and ends by calling Attach(items). Every caller must flatten whatever was dropped into items on its own. The base class gives no way to take an Object or a Node, and no way to hand a control a processing block's data model. The graph work needs both. The AGC curve takes its values from a TeltaNexAbstractAGCDataModel when one is added, and the curve parameter sets are filled from buddy state variables of an object. So the base control needs entry points that carry the shape of what was dropped, not only the flattened items.

I am adding public entry points with protected virtual hooks behind them. AttachObject copies the object's StateVariables. AttachNode walks every virtual device of the node and recurses through the Objects children. Both pass into AttachObjectOrNode along with isObject/isNode flags. The default for that hook wraps each state variable in an item and calls Attach. Graphs override it to build channels and curves. AttachDataModel forwards to AttachComplexDataModel, which does nothing by default, so only graphs react to a model. The other option was type checks in the drop handler, such as "if this is a graph, do X". That would pull graph knowledge into every caller. The graph namespace gets imported here so the model type can be named, and virtual hooks keep the behaviour with each subclass.

Dropping devices onto a control that is already bound is its own case. The user expects the control to show the same parameters at the new devices as well. DropNodes goes through the virtual DropNodeList. By default, DropNodeList takes GetSVIList and copies it once per node with GenNewObjectSVList, then appends the copies through AddStateVariables. AddStateVariables builds a new list from the existing items plus the new ones and re-attaches. I copy GetSVIList into a fresh list so I never change the control's own collection while rebinding.

Edge cases. GenNewObjectSVList skips null items and items with no iAddr, because there is no address to move. Each copy is detached before I overwrite iAddr.node with the node's address, so it does not stay tied to the old device's state variable. That is only correct if the StateVariableItem copy constructor copies iAddr deeply. If it shares the address object, changing the copy's node would also move the original. I still need to check that constructor. AttachNode collects only from VirtualDevices downward, which I think is the whole parameter set of a device. The doc for AttachObjectOrNode mentions a device shown as a whole with both flags set, but nothing in this class passes both yet. The graph overrides will decide what that means.

Nothing else in this file has to change. The existing method keeps its trailing Attach(items). The drop-handling code elsewhere needs to call AttachObject, AttachNode, DropNodes or AttachDataModel in place of flattening the drop itself, and the graph classes need overrides for the new hooks. I still need to look at those callers and overrides.

Tests should check the following. On a plain control, AttachObject binds exactly the object's state variables. AttachNode includes nested child objects across all virtual devices. DropNodes with two nodes on a control holding two addressed items gives the two originals plus four copies. The copies carry the new node addresses and the originals keep theirs. Items without an address are not copied. AttachDataModel leaves a non-graph control's bindings as they were.